The test classes each carry their own copy of a helper that resolves services from the shared Unity container with a silent logger. A new photo-handler test class needs it too. I want one shared helper so every test resolves services the same way, without copies drifting apart.

Today two test classes define the same Resolve<T>. One is private, and the other is public so that a second test calls it as ImageGeneratorTests.Resolve. Both call UnityContainerCommon.GetContainer().Resolve<T> with a ParameterOverride that sets "logger" to LogManager.CreateNullLogger(). The upcoming PhotoHandlerTests imports TestData statically and calls Resolve<IUserEpisodeCategoryImageHandler>() unqualified. It would need a third copy or an awkward cross-class reference. TestData already holds the shared Store and NewId helpers, and the test files import it with "using static Common.Core.Tests.TestData", so that is the natural home.

I'll add a public static Resolve<T> there, with the same body and the Containers, NLog, Unity and Unity.Resolution usings. Then I'll delete both copies and their now-unused usings, and change the qualified ImageGeneratorTests.Resolve call to a plain Resolve. I need to check that no class keeps a local Resolve that would shadow or clash with the static import. Behaviour stays the same: still the shared container, still the null logger. The existing tests passing unchanged, plus the new handler tests resolving, is the check.